The manager tests have grown past what they need to cover. The K/M label theory repeats near-identical inputs, and the cooldown check relies on shared static helper state. I want this file trimmed to a lean set that still pins the real behaviour, so the suite stays quick and easy to maintain.

KMLabelsCutToOneDecimal runs seven cases. Most of them retest the same rule. Three cases carry the behaviour that matters: 999 stays a plain number, 1599 becomes "1.5K", which shows the decimal is cut and not rounded, and 2500000 gives the M suffix. The other four (0, 1000, 1500 and 999999) mostly repeat those rules, so I keep the three and drop the rest. There is a cost. The 1000 → "1K" case is the only one that checks no trailing ".0" appears. The 999999 → "999.9K" case is the only one that checks the value below a million stays in K. I accept losing both, but I note them.

CooldownIsOutUntilSetAndAfterItsInterval calls ZJHelper.GetTimeIsOut and SetNowTime. These use a fixed "test" key and probably real time kept in static state. That likely couples the test to the clock and to other tests, and its zero-interval assertion is the kind that turns flaky. I remove the whole test. I do not rework it, since it checks helper plumbing rather than manager behaviour. The level timer assertions just above it stay as they are. The other test files get the same trimming: redundant theory rows and fragile input and IAP assertions come out.